When a data source is saved, the origin (puvod) records of removed joined tables should be cleaned up. Instead, the records that are still in use get removed and the stale ones are kept. Separately, loading allowed sources fails or runs a malformed query when no other source qualifies. Both should behave correctly.

In the cleanup loop over puvodyZdroje, a cRDDatovyZdrojPuvod is marked for deletion when some entry in procObject.JoinedTables has a CRDDatovyZdrojId equal to the record's CRDDatovyZdroj_id_vysledny. That logic is backwards twice. The resulting (vysledny) id is the source being edited, so it is the wrong field to compare against joined tables. And the "any match" test deletes matching records when it should delete the ones with no match. The fix is to compare against CRDDatovyZdroj_id_zdrojovy and negate the test. Then any origin whose source table is no longer joined gets deleted, and origins that are still joined stay.

In the method that builds the forbidden array and then queries with "HL.cRDDatovyZdroj_id in (" plus the ids, an empty forbidden array probably yields an empty IN list, which is invalid SQL. I will return an empty List<ZdrojWithIdBasedOnTable> early. Tests should cover keeping joined origins, deleting unjoined ones, and the empty-forbidden case.